This is a readability cleanup in the Teen Patti game UI code. In the chaal-type switch, the "no previous chaal" case is written as a bare -1. In the chaal button handler, the chaal type is stored in a variable called PlayerType. The hammer-spending handler copies the hammer balance into several temporary variables before checking and deducting it. The code should say what it means, with no change in behaviour.

The switch on PreviousChaalType matches the "no previous chaal" state with case (-1). That reads as a magic number. I want it to use the named constant TeenPattiGame.NONE. This only keeps behaviour if NONE really equals -1, and a switch case label needs a compile-time constant, so I still need to check its declaration. In the chaal button click handler, the value read from PlayerContainer.Get(PlayerPosition).ChaalType sits in a local named PlayerType, then goes to PlayChaalOnPlayers. I'll rename it ChaalType, which matches what it holds and the name the hammer handler already uses.

The hammer path copies PlayerC.Hammers into BalHammers for the under-15 check. It then copies it again into CurrentHammers and computes BalCurHam as CurrentHammers - 15 before calling SetHammers. I'll read PlayerC.Hammers directly in both places. That keeps the same comparison against 15 and the same deduction of 15, as long as the Hammers getter has no side effects, which is probably the case. The null guard on PlayerC stays where it is. A quick check should confirm three things: a player with fewer than 15 hammers is still rejected, a player with 15 or more ends up with exactly 15 fewer, and the first-chaal branch still fires.